In the free training game start dialog, when tournament time mode is picked, the chrono option shows up for the wrong tournament type. It appears for elimination and stays hidden for series. Series is the mode whose level decides which chrono choices apply, so players who pick series can never choose a chrono. They should get it for series and not for elimination.

Two places decide whether TournamentChronoLayout is visible, and both are wrong the same way. The general visibility refresh shows it only when the game is not a choice game, the time mode is a tournament time mode, and TournamentModeComboBox's selection passes IsElimTournamentMode. The tournament-mode change handler hides it in the branch that sets page.TournamentMode for the first mode, which I take to be series, and shows it in the IsElimTournamentMode branch. The chrono list is filled according to the series level (UpdateTournamentChronoOptions), so tying visibility to elimination makes no sense. I'll switch the refresh condition to IsSeriesTournamentMode, swap the true/false in the two handler branches, and update the comment to say why the chrono belongs to series.

I'm keeping visibility in both places instead of merging them, because the refresh handles choice-game and time-mode changes while the handler reacts straight to the mode picker. They have to agree, or the layout will flicker between states. I still need to check that the first branch really tests IsSeriesTournamentMode and that a chrono value picked earlier doesn't carry over into elimination. A test should check visibility for series and for elimination, for a choice game, and for a non-tournament time mode.